Hit-testing on a closed curve treats it as open. Clicking inside the shape near its closing segment misses or picks wrongly. Asking a curve with fewer than three points for its arrowheads misbehaves when it should just give none. Both should be handled properly.

When the cached GraphicsPath is null, the hit-test builds it from _cached_points with AddCurve, whatever the Closed state is. A closed curve therefore gets an open path for containment checks. The spline segment joining the last point back to the first is missing, so the tested region does not match what is drawn. Building the path with AddClosedCurve when Closed is set, and AddCurve otherwise, makes hit-testing follow the curve's actual shape. I keep the existing lazy creation and caching and only choose the method at that point. Changing the cached-point logic would be broader than needed.

In MakeArrowHeads the arrowhead geometry probably reads neighbouring curve points, so a null _curvePoints or a very short array could index past its bounds. Returning the empty list early when _curvePoints is null or shorter than 3 covers that. Tests should pin down that a point inside a closed curve near its closing segment counts as contained, and that a two-point curve yields no arrowheads.